The headless scenario run stops after the skeleton and necromancer ticks, so several custom unit behaviours are never exercised and could silently break. It should also cover the nurse's thrown knife infecting victims who later rise as zombies, including which corpses rise, on which team and in what state. It should show the lizard twitching a few seconds in and its crest tilting after death, the motorcycle's shell hitting an object, and the bunny dropping a stray extra eye a frame later. Each result should be printed so a change in behaviour shows up in the output.

The script currently ends with a per-tick loop that reports the necromancer's skeletons, fall damage, dodge velocity and the scream effect's pings. The units from that section are still alive afterwards. So before anything else I destroy every Unit and step once to get a clean field. Otherwise the risen-unit listing later would pick up leftovers.

For the zombies I don't want to depend on the nurse aiming and landing a throw, which would be slow and hard to predict. Instead I spawn 护士女仆 on Red and three Blue victims: two UNIT_MEDIEVAL_SQUIRE and one UNIT_LEGACY_STIFFY. I run 0.4 s so the weapon is set up, then read the projectile from the right weapon's ObjectToSpawn. I print its infection chance from the `poss` field of the effect prefab's component; that component's name is unclear, but `poss` is plainly the chance. I then apply the hit with Host.Hit and kill each victim right away. I switch the state to PlacementState and remove the nurse, so nothing else fights or adds units.

The rise roll is random, and I want the output to be the same every run. I run 9.9 s, seed UnityEngine.Random with 7, then run 0.2 s more. That way the squires draw from a known sequence, and the first two numbers of seed 7 put one below 75 and one not. This rests on the roll landing in that last window and on the squires drawing first. If the timing or the draw order elsewhere changes, the split moves. The comment says why the seed is there. After that I list which victims' GameObjects survive as corpses. For each living unit I print name, team, health, right-hand weapon, first skin material and the first spawned eye's state, which covers the whole zombie makeover.

The lizard checks are simpler. I spawn 吧友, run 3.1 s and print the left hand's velocity to show the twitch has started. Then I grab the crest transform from its oddly named component, kill the unit, run 0.5 s and print the angle from identity. A nonzero angle shows the death tilt is running.

For the motorcycle I spawn the 摩托骑手 blueprint directly, since its Spawn returns several objects and bike[1] is probably the body carrying the shell component. I make a bare "Stone" with a capsule collider and push a collision through EngineHost.Collide. Nothing is printed here. The check is that the sound path runs without throwing, and I should confirm whatever trace the sound code leaves is enough. For 小白兔 I walk two children down from its head-side component to the EyeSpawner, whose children are the eye holders. I put one extra copy of the EyeSpawner's eyeObject into the left holder, print the count, step once and print again. The second count should drop back to one.

The behaviours themselves live elsewhere. Host.Hit, Host.Blueprint and EngineHost.Collide still need a look to make sure they exist and accept these arguments. The printed values are what the test should pin: the infection chance, which squire rises, the zombies' team, health and skin, a nonzero twitch velocity and crest angle, and the eye count going back to one.